Loading a zee shape from XML fails when the torsional constant (J) or the warping constant (Cw) element is absent. Some sources leave these out. Such shapes should still load, with those properties left unknown rather than the whole load being rejected.

The zee loader reads nearly every property with XML.ParseDouble, which probably throws or fails when the named element is missing. Only ShearArea1 and ShearArea2 are read with XML.ParseNullDouble, and they fall back to 0. A file that omits J or Cw therefore cannot load, even though the section is otherwise complete. I want J and Cw to tolerate absence the same way, but I don't want to coerce them to 0 as the shear areas are. A zero torsional or warping constant is a real-looking number that would silently feed later calculations, while null honestly means "not given."

That only works if the J and Cw properties can hold null. I need to check that they are declared nullable. I also need to check every consumer, such as stability or torsion code, serializers, and display, to see how each handles null. The existing comment about which elements have fallbacks will also need updating. A test should load zee XML with J and Cw present and confirm the values are read. It should load XML lacking them and confirm the load succeeds with both left null. It should also confirm that a missing required element such as Ix still fails.